The Rhapsody management interface declares ConnectCorCpp and ConnectCSharp with a parameter misspelled "requiest". The misspelling also shows in IntelliSense and in generated documentation, so it confuses anyone reading or implementing the interface. The parameter should be named "request", with no change in behaviour.

The interface declares ConnectCorCpp(IRhapsodyConfiguration config, CorCppConnectionRequest requiest) and the matching ConnectCSharp overload. The parameter name is a plain typo. This is part of a wider spelling cleanup: VisualStduioVersion on the request type and cofigurationFullName elsewhere are being corrected too. Renaming an interface parameter changes no types and does not affect how implementers bind to the method. In C#, implementing classes can keep their own parameter names, so nothing breaks at compile time.

There is one edge case. Any caller that passes the argument by name, as requiest:, stops compiling, so I still need to search the solution for named-argument uses. I also need to check that the implementing class uses "request", so IntelliSense is consistent whether the call goes through the interface or the class. A build is the test here. No runtime behaviour changes, so nothing new needs pinning down beyond the existing connection tests still passing.